The instance-blocked toast builds its own XML string by hand, separately from how other toasts are built. That means its escaping and layout can drift from the app's other notices. It should use the same shared notice markup, so the toast looks and behaves like every other one.

Right now InstanceBlockedToast.Show makes sure the AUMID is set, then puts together a ToastGeneric binding by string concatenation. It escapes SingleInstance.BlockedTitle and BlockedBody with SecurityElement.Escape. That copies work the shared ToastXml helper probably already does for reminder toasts, and it is the only reason the file imports System.Security. I'll switch to ToastXml.Notice and pass the title, the body, null for the third argument, and an empty string for the fourth. Then I can drop the System.Security using.

I still need to check what Notice does with that null and the empty string. The point is that a plain notice shouldn't pick up an extra line, image, launch argument or button it doesn't need. I also need to confirm that Notice escapes its text the same way the old code did. A test should load the markup Notice returns for these inputs and check that it holds exactly the two escaped texts, with nothing else added.